The game controller that spawns fish, hands off the master client and picks background music is hard to read because its names don't say what they hold. The periodic fish-count coroutine's name is misspelled. Several variables carry placeholder names like "temp" or cryptic abbreviations. In the spawning routine, a local variable reuses the name of a class field that gates spawning, which invites mistakes. Please give these clear, accurate names so the class is easier to maintain. Gameplay, networking and music selection must behave exactly as they do today.

The class already works; the trouble is that its names mislead or say nothing. The coroutine started from the setup code that fetches waypoints is called checMaxFish, a misspelling of what it does: every 10 seconds it looks at the fish count when this client is master. The master-handoff coroutine collects every object tagged "fish" into tempGO, checks whether any of them sits away from x = -100, and later destroys all of them through PhotonNetwork.Destroy once this client becomes master. The field RMusic only holds the random index that RandomMusic uses to pick which "Music" object's AudioSource to enable. tempCheck is a one-shot latch: the logged-in branch clears it before starting checkActive, and the end of that flow sets it back to true. tempWay remembers the previous waypoint path so the spawner doesn't pick the same "way" name twice in a row.

The most pressing one is in autoInstantFishs. It declares a local int named spawnedFish, while FixedUpdate tests a field of the same name (!spawnedFish) to decide whether to call autoInstantFishs at all. Inside the method the local shadows the field. Nothing breaks today, but a reader can easily mistake the fish-type index for the spawn flag, and a later edit that means to set the field could silently hit the local. That local is really a value drawn from lowerFish or upperFish and used as an index into fishs, and it is compared against 20 for scaling and against 18 for the boss. So I'll call it fishIndex.

For the rest I'm choosing names that describe the role and not the type or where the value came from. checMaxFish becomes checkMaxFish. tempGO becomes allFish, since it is every fish in the scene. RMusic becomes musicIndex. tempCheck becomes canCheckActive, which reads correctly both where it gates checkActive and where it is re-armed. tempWay becomes lastPath, matching the local path it is compared against. I'm deliberately not restructuring anything. Folding the six music ifs into a lookup, or merging the duplicated path-picking loops in the boss and normal branches, would be reasonable, but that is a behaviour-adjacent refactor and belongs in its own change.

There are two spots to be careful about. The coroutine is started with a direct method call rather than by string name, so the compiler will catch every reference. Still, I should search the project for any string-based StartCoroutine or StopCoroutine using the old name. The fields I'm touching have no access modifier, so they are private and probably not serialized by Unity. That means renaming them shouldn't orphan any scene or prefab data, though it's worth a quick look at the inspector to confirm. Every use of each renamed symbol has to move together, including the field declarations near _shootingAngle and the read and the write of tempWay in each spawn branch.

The master-handoff logic needs the same treatment in both places the fish array is used. Those are the position check loop and the destroy loop after the one-second wait. Otherwise the second loop would refer to a name that no longer exists.

Since nothing should change at runtime, verification is about sameness. The project must compile with no leftover references. As master, fish should still spawn up to maxFish with the same scaling and boss rules, and two consecutive spawns should never share a path. The periodic max-fish check should still run. A non-master client that takes over after the master leaves should still destroy the parked fish. checkActive should still start only once per cycle while logged in, and RandomMusic should still enable exactly one of the six music sources.